The event handlers and image-loading code in the mod manager's window use throwaway parameter and local names: handlers take `(object? b, RoutedEventArgs c)` or `(object? b, EventArgs c)`, and a decoded image is held in a local called `b`. A reader has to work out what each one is, and in one place `b` means a sender while in another it means a bitmap. The names should say what the values are and follow the usual .NET conventions, with no change to behaviour.

In this file several event handlers name their parameters `b` and `c`: the checkbox's `OnCheckedChanged`, and `OnActivated`, `OnDrop`, `OnOpened` and `OnClosed`. `OnDrop` already calls its event args `e`, but its sender is still `b`. In the web-image loader, the decoded `Bitmap` is also a local named `b`. That bitmap is decoded either downscaled through `DecodeToWidth` or at full size, then stored in `owner.webImages[url]` and assigned to `image.Source`. So the same letter stands for a sender in one method and a bitmap in another, which makes the code harder to read than it needs to be.

I'll rename the handler parameters to `sender` and `e`, the standard .NET pair, and rename the local to `bitmap`. The handler bodies shown here use neither parameter, except that `OnDrop` passes `e` to `DroppedMods`, and that is the only use, so it reads the same afterward. I considered discards (`_`) for the unused parameters, since lambdas elsewhere already use `(_, _)`. But these are named methods attached as handlers, and `sender`/`e` keeps their signatures easy to read and consistent with `OnDrop`. In the loader, the only thing to check is that every use of the local is renamed: the `using` assignment, the cache write and the `Source` assignment. The catch block caching null stays as it is.

Other files are getting the same treatment: `@file` becomes `file`, and `m`, `ch`, `inReport`, `blocks`, `settled` and `wired` get descriptive names. Nothing here changes what code runs, so the main test is that everything compiles and the existing behaviour holds. Checking boxes should still uncheck overlapping ones without re-entering the handler, dropped files should still install, images should still load and cache, and the timer should still start on open and stop on close.